The store facade's purchase confirmation is out of step with the store service, whose confirm call now takes only the confirmation info and reports back with a bare success flag. Both confirmation paths must keep working, and each result must still finish the correct pending product.

Right now both confirmation paths hand the product to `ConfirmPendingPurchaseTransactionProduct` along with `confirmInfo`, and pass `OnFinishPendingPurchase` as a method group that takes `(Product, bool)`. The first path is the normal purchase. The second rebuilds a `failedProduct` for replay. The service's method probably no longer accepts the product and probably calls back with only a bool. So the facade has to pair the result with its product itself, because `OnFinishPendingPurchase` still needs the product to complete it in IAP.

I'll wrap the callback at each call site in a closure that captures the local product and forwards `success`. Storing "the current product" in a field would break if two pending purchases are being confirmed at once, since a later one would overwrite it. Capturing the local keeps each confirmation tied to its own product. I still need to check that neither `purchasedProduct` nor `failedProduct` is reassigned after the call, so the closure sees the intended value. A test should start two confirmations with different products and complete them out of order. It should assert that each success finishes its own product, and that a failure leaves that product pending so it can be replayed.